We have no end-to-end coverage of the collaborator flow or of how a fresh save seeds the friend list. Nothing checks the full path in a real game session: upgrading the house to level 2 so a second collaborator can be hired, having the story's friend candidate come home, talking to them, asking them to collaborate, and then switching between the player and the new collaborator from the HUD (button and F2). We also want to pin that a new game knows every other youtuber exactly once, with the expected number starting as friends.

Today, collaborator hiring is gated by Engine.Get().collaborators.CanHireMorecollaborators(), which is false in house 0 because that house seats only the player. The only way to reach a state where hiring is allowed in a test is to raise the house level. The debug panel has a "CASA++" action, and each press triggers a scene load that reports "loadOperation finished Descarga: habitacio_marc_houseN". So the test opens DebugInfoManager, presses it twice, waits for house1 and then house2, closes the panel, and only after that asserts the gate has opened.

After the upgrade, the story brings a candidate home behind rival popups. I dismiss those with UIGenericPopupRival.OnButtonClose twice, waiting between the closes. I then expect exactly one entry in Game.instance.friends, and its FriendData relation should still be Friend. Tapping the candidate should show the circular menu with OA_Talk under id 111007, and I click that. Driving the "ask collaboration" option through the menu would be brittle, so I enqueue an OrderQueue with EOrderActions.OA_AskCollaboration on player[0] directly. That still goes through the real order pipeline. The outcome I need to check is that the relation becomes Colaborator, the collaborator count is 2, the candidate has joined Game.instance.player, and the HUD exposes userInfo/collaborator1. For selection, F2 should make the candidate's youtuberID the selected one. Clicking collaborator0 should bring selection back to Engine.Get().youtuber. Both directions matter, because a one-way switch would hide a bug.

The second test covers new-game seeding. FriendData.GetAll() should map one-to-one onto YoutuberDAO.GetOtherYoutubers(). I check that the counts match and that the list has no duplicate Youtuber. Exactly 2 of them should start with the Friend relation. Duplicates are the edge case worth guarding, since re-seeding on load could double entries. A missing youtuber that is offset by a duplicate would still be caught, since the distinct-count check covers that case.

Both tests build on the existing InHouse0 helper, and the first also on the TapCharacter helper already in this class. The first test passes "UPLAY" and "NORVELIANS" as arguments, which probably pick a story setup where a candidate appears. Waits are fixed tick counts, so they may need tuning if loads get slower. Each test ends with p.Quit() to release the session. No production code should need to change.